The patrol scripts for the ghost and skeleton enemies have misspelled bound fields, punto_limeto_abajo and punto_limeto_right, next to correctly spelled siblings like punto_limite_arriba and punto_limite_left. The names should be consistent so the code reads cleanly and is easy to search, with no change in behaviour.

In fantasma_IA, the lower patrol bound is stored in a private float named punto_limeto_abajo. It is set to punto_inicial in setup and compared against transform.position.y in Update to flip vertical_move negative so the ghost rises. Its partner is spelled punto_limite_arriba, so searching for "punto_limite" misses the lower bound. EsqueletoIA has the same typo in punto_limeto_right, next to punto_limite_left. I'll rename both fields to the "limite" spelling rather than adding new fields or leaving aliases.

Both fields are private, so the rename should not touch serialized inspector data or outside callers. Still, I want to grep the project for "limeto" to catch any other use. Every reference in each class has to change together: the declaration, the assignment in setup, and the comparison in Update. Behaviour must not change. A quick check is that the ghost still turns at punto_inicial and punto_inicial + distancia, and the skeleton at punto_inicial ± distancia.